When several product tags are saved in one batch without tag numbers, each tag gets its number from a lookup that runs outside the batch's transaction. The lookup misses numbers already assigned earlier in the same batch, which can produce duplicate tag numbers. Every tag in a batch should get a distinct, sequential number.

The batch insert loops over the tags and, for each one with a blank TagNumber, calls _documentNumberService.GenerateNextNumberAsync. That service opens its own connection and reads the latest TagNumber matching the prefix, ordered by Id descending. Because the rows inserted earlier in the loop are still inside an uncommitted transaction on another connection, the service may not see them. Whether it does depends on the service's own behaviour, which is exactly what the existing comment warns about. The likely result is the same number handed to several tags.

I'll give the service an optional transaction parameter that defaults to null. When a transaction is given, the service uses its connection and runs the lookup through it. Other callers stay as they are. A single batched generation call would be another option, but it would mean redoing the sequence logic, so reusing the per-tag call is simpler. The comment in the loop needs updating too. A test should insert several blank-numbered tags in one batch and check that they get consecutive, unique numbers.